After the keyword chooser dialog closes, asking it which template was picked can fail or return the wrong thing. The result depends on the tree's current selection rather than on the choice the user confirmed. The chosen template should stay available reliably once the dialog has returned OK.

Right now frmChooseKeyword sets DialogResult to OK when a node is selected in tvKeyword. getTempletInfo then reads tvKeyword.SelectedNode.Tag every time it is called. So the answer rests on the live state of the TreeView after the dialog is dismissed, and it is probably also read after ShowDialog returns, as in the test pattern that wraps these dialogs in using. If SelectedNode is null or has changed by then, the caller gets an exception or a template the user did not confirm.

I will capture the Tag as an mr_templet_info in a private field at the moment of confirmation, just before DialogResult is set. getTempletInfo will return that field. If the user never confirms, it returns null rather than throwing. A test should select a node, confirm, and then check that getTempletInfo returns that node's template after ShowDialog has returned.